Inserting rows through the Windows SQLite storage layer fails whenever a row contains a null value. A caller who passes a `DbRow` with a null in a nullable column expects a SQL NULL to be stored, but the insert does not succeed. Rows with missing optional values are common, so this blocks ordinary use of the bulk insert path. The wanted behaviour is that null values in a `DbRow` are written as NULL, just as a script or statement inserting NULL would. The storage round-trip test should prove it, including that sums and counts over the result stay correct.

The SQLite Windows insert loop builds one command with a parameter per column. For each row it assigns `parameter.Value = row[columnIndex]` directly. That works for strings and integers. When a `DbRow` holds a C# null, though, the parameter gets a null `Value`. ADO.NET providers generally read that as "no value supplied" rather than as SQL NULL, so the insert probably errors instead of storing NULL. The fix is to assign `row[columnIndex] ?? DBNull.Value`. It is the conventional way to express NULL through a parameter and leaves every non-null value exactly as before. I could convert nulls further up when the `DbRow` is built, but that would spread the provider's quirk into the shared row type. Handling it at the one place where values meet parameters is narrower.

The round-trip test currently works against the `Sequence` table. I don't want to rely on how `Sequence` is defined for nullability. It is probably set up elsewhere for the batching tests, and its `Value` column may not accept NULL. So the test creates its own table, `Note`, with `Name text not null primary key` and a nullable `Value integer`. It does this through a plain connection before the first transaction. The `DbTable` descriptor switches to `Note` with the same two columns, and every statement in the test follows.

The first transaction now inserts three rows through `InsertRowsAsync`, one of them `("e", null)`. It then adds `c` by script and updates it to 4. The expected sum becomes 7, since 1 + 2 + 4 and SQL `sum` skips the NULL. A separate count pins down that `e` really landed with `Value is null`, not as zero or an empty string. There are four rows, so reading back in batches of 2 should still give two batches of 2. `BatchSizesAsync` hard-codes `Sequence`, so I give it a table parameter defaulting to `"Sequence"`. Other callers keep their behaviour and this test passes `"Note"`.

The later transactions keep their intent. A row with the wrong column count, `DbRow("e")`, must still throw `ArgumentException`. The count must still read 4 afterwards, and a delete must be undone by rollback. The last transaction is disposed without `Commit`, so its delete must not persist either. All of these only need the table name changed. The expected count of 4 holds because the null row is now one of the committed four.

The point of the test is that a null value reaches the database as a real NULL through the bulk insert. The aggregate and the `is null` count together check it from both sides: the row exists, and its value is NULL rather than some default. I should check whether other providers' insert paths have the same direct assignment. This fix only touches the Windows SQLite implementation.